The drama and tutorial guide code needs to build against the updated WelneLio timeline package and the renamed data-model enums. It also needs to behave consistently. Today a tutorial arrow with no direction points top-left here, while the other arrow path falls back to left. Arrows without a direction should point left everywhere. Focus targets inside a list should still scroll smoothly into view.

This code makes a guide arrow over a target button. When showArrow.Direction is null it falls back to ArrowDirection.TopLeft. The companion arrow code falls back to left, and its comment says a missing direction means left. I'll use ArrowDirection.Left here so both paths agree. The ArrowDirection, DramaFocusType and ShutterType members are being renamed across the data models, with other files moving from none/iris/slide to Hide/Blink/Wipe/Fade. PlacedBetweenListView currently checks DramaFocusType.Member; the matching focus kind is now Item. I need to confirm that Item covers the same list-member focus and is not a different concept.

For the scroll, the tween extension moves into WelneLio.Timeline.Unity, so I'm adding that using. At this call site I pass content.anchoredPosition explicitly as the starting point. The tween then clearly starts from wherever the content sits now. The easing becomes EaseInOut in place of Ease, which is probably the closest match in the new EasingMode. The clamp of pos.y to the 0..maxY range, the 0.4f duration and the null checks on the ListView all stay as they are.

Tests should pin down three things. A null direction yields a left arrow. An Item focus under a ListView scrolls the content to the clamped target. The scroll starts from the current anchored position.